On the T200 calibration screen, the fallback branch in two places sends the DosingSyringe axis to absolute position 0.0 before pausing. That is the wrong target for the syringe in these flows. It should go to 60.0 instead, so the dosing syringe ends up where the rest of the sequence expects it.

In two nearly identical blocks, the else branch calls SingleAxMoveAbs on JQE4tDlXet for AxisType.DosingSyringe with a target of 0.0f, speed 100 and the wait flag true, then sleeps 3000 ms. Both paths drive the syringe back to 0, which is probably not the position the steps that follow need. So the fix is to send it to 60.0f in both places. Speed, wait flag and the sleep stay as they are.

I could pull the value into a shared constant. But these are the only two call sites, and everything else here uses literals, so I'm changing the number in place. The two blocks have to stay in step, or the two flows will behave differently. I still need to check that 60 is inside the syringe's travel limits. A test, or a check on hardware, should confirm that both branches command DosingSyringe to 60 at speed 100 with waiting on, and that the branch they skip is unchanged.